In the pause computer list, the click handler hard-codes the list's width and row pitch instead of taking them from the layout the renderer draws. If the layout is tuned, clicks quietly select the wrong row or fall outside the list. Hit-testing should follow the drawn layout.

Right now the click handler ignores any click left of listX, right of listX + 430, or above PauseComputerRowY. It then finds the visible row by dividing the y offset by 37. The comments already warn that these numbers must match the list renderer, but nothing enforces that. Similar literals elsewhere, such as the alert rail bounds and the 1920/1080 scaling, are being moved to shared constants too. So I'll base the width bound on PauseComputerRowW and the pitch on PauseComputerRowH + PauseComputerRowGap. The renderer should probably lay rows out from those same values, and I still need to check that it does. I'm leaving visibleRows at 15 for now.

For behaviour to stay the same, the row width has to equal 430 and the height plus gap has to equal 37. I need to check both, or update the comments that quote those figures. A test should cover the boundaries: x exactly at listX + the row width is accepted, one pixel beyond is rejected, and y below PauseComputerRowY is ignored. It should also cover the scrolled case from the comment, where the selection is at 20 and a click two rows down selects index 8.